Each response decoder checks that a frame is complete by comparing its last byte against a hard-coded 0x55. The literal is repeated in every decoder across many files, so the frame terminator has no single definition. Replace these literals with one shared protocol definition, so that the tail byte is defined once and every decoder checks against the same value.

In this file, the decoders for responses 75, 76 and 7a work out the frame length as byte 6 plus 10. Each one accepts the frame only if the array is at least that long and the byte at respond_len − 1 equals 0x55. The same check, with the same bare 0x55, shows up in the 1d, 2a, 2b, 2e, 2f, 70, 71, 7a and 7e/7f decoders in other files. I want to point all of them at one named value in constant.CommandConstants as TailCode, next to the other protocol constants, probably. I'd rather do that than add a per-file const or a shared "frame is valid" helper. A helper would mean reshaping checks that are written both as == and as != and that have different early-return structures. The rename alone keeps each condition's logic exactly as it is.

Edge cases stay where they are. The length comparison still runs first, so the index stays in bounds. TailCode has to be a byte-compatible constant equal to 0x55, or every frame gets rejected. Comments that mention 0x55 can stay accurate. I still need to grep the other files for any literal 0x55 used as a terminator. Tests should pin down that a frame ending in 0x55 at respond_len − 1 decodes, and that a wrong tail or a short frame returns null.